The camera settings form loses or mangles data. When a camera is reopened, the URL box shows the selected model's catalogue URL instead of the URL saved for that unit, so any custom URL is silently replaced on the next save. A sensor stored as 80 comes back with no selection, although it can be picked and saved. Typing a non-numeric port, such as "80a", makes Set crash instead of saving. Reopening a camera should show exactly what was stored, including sensor 80, and a port that isn't a number should be stored as 0, just like an empty one.

Today `LoadData` fills `txtURL` from `FM.cameraParameter[NumCamera].Url` first and only later sets the brand and model combos. Selecting a model writes that model's catalogue URL into `txtURL` (the form test already relies on this, seeing "/img/snapshot.cgi?size=2" after picking a model). So the stored URL is written and then immediately overwritten. The sensor combos are filled only when the stored value isn't 65535 and is below 80, so 80 falls into the "no selection" branch even though the combo lets a user pick index 80. In `SaveData`, a non-empty port goes straight through `Convert.ToInt32`, which throws on non-numeric text, and the comment there even says so.

For the URL, I could stop the model change from touching `txtURL` during load, perhaps with a loading flag checked in the model handler. But that spreads the fix into the handler and adds state. Assigning `txtURL.Text` as the last step of `LoadData`, after the model is chosen, fixes it locally. The catalogue fill still runs, but the stored value wins. I'll move the assignment there and leave a comment saying why it has to come last, so nobody moves it back up with the other text boxes.

For the sensors, I'll change the upper check on all four combos from below 80 to at most 80. 65535 still means no selection, and so does anything above 80. The comment needs updating to match. This assumes the combo has an item at index 80, which the test exercises. Anything above that still falls to -1, so `SelectedIndex` should not be handed an out-of-range value.

For the port, I'll use `int.TryParse` writing straight into `IPPort`. On failure it writes 0, which is the same value the empty-string branch stores. So "not a number" and "empty" end up behaving alike without a separate error path. Passing it by `out` only compiles if `IPPort` is a field rather than a property, so that still needs a look. If it turns out to be a property, I'll parse into a local first. Text that overflows an int also fails the parse and becomes 0. The empty branch stays as it is.

The form test should cover the full round trip. It should choose a model, set `cbSensor1` to 80 and type "80a" into `txtIPPort`, then press Set. After that it should assert that the brand and model are saved and that `IPPort` is 0. It should then put a unit-specific URL such as "/own.jpg" into the stored parameters, load a fresh form, and assert that `txtURL` shows that URL rather than the catalogue one and that `cbSensor1` comes back at index 80.